In ManagerActiveSlotMap2 the flag for whether the laser gun is active is misspelled as "LaerGun". That misspelling appears in the field declaration, in the method that sets the active flags, and in every sell call for the ten build spots. Slot 1's handler is also the only one named with a "V1" suffix. The names should be consistent so the tower code is easier to read and search. No gameplay behaviour should change.

The partial class ManagerActiveSlotMap2 keeps six private bools that record which gun types are active. Two of the others follow the pattern isActiveXxxGun, but the laser one is named isActiveLaerGun. The method that copies isLasergun into these flags writes to it. Each spot's handler, spots 1 through 10, passes it as the fifth flag to ClickSells. That includes spots 6 and 7 in this file, both for "menu_sell6" and "menu_sell7". The tap loop calls ActiveSlot1V1 and then ActiveSlot2 through ActiveSlot4, which breaks the numbering pattern.

I'll rename the field to isActiveLaserGun and ActiveSlot1V1 to ActiveSlot1. A project-wide rename is the only sensible way to do this. The class is split across several partial files, so every reference has to move at once or the build breaks. That means the declaration, the assignment in the setter, the ClickSells argument in each spot handler, the slot 1 method definition, and its call site in the tap loop. The field is private, so nothing outside the class can refer to it. ActiveSlot1 has no access modifier, so in C# it is private too. Before renaming, I still need to check that no method called ActiveSlot1 already exists, and that nothing reaches the old name by reflection or SendMessage.

Argument order and the numeric prices passed to ClickSells stay exactly as they are. A compile is the main check. For a runtime check, selling a laser tower on any spot should still refund and reset just as it did before, and tapping slot 1 should still open its build menu.